When the agent controller's request to the simulation server fails, it logs the error and then never asks again. The simulation stays empty even after the server comes up. A failed request should still let the update timer run, so the controller retries and spawns agents once the server answers.

Today, when a request fails, AgentController logs webRequest.error and leaves `updated` false. That flag is probably what lets the timer count down to the next request, so one failure stops all polling. This happens both in the start-up request and in the later update request. The current test only pins down that a refused connection is logged and nothing spawns, which also matches this stuck state. The simplest fix matches the success path: set `updated = true` in both error branches so the usual timer drives the retry. A separate retry loop would duplicate that scheduling.

The test has to show recovery. It points the controller at a real port that nothing is listening on yet. It waits until three "Connection refused" entries exist, which covers the start plus the next failed requests for cars and lights. At that point it checks that log[1] holds the error and that there are still no clones. Then it starts the SimulationServer on that port and passes only once clones appear. A guard flag keeps the server from being started twice.